The meal category in GlobalVar.CurrentMealClass is set and checked with bare numbers 0–3 across several forms. Which number means main dish, side dish, drink or combo is only documented in scattered comments, so mismatches are easy. Every reader and writer should refer to the categories by name.

In the category-button handler, the button index selects a case, and each case writes a literal 0, 1, 2 or 3 into GlobalVar.CurrentMealClass before the child form opens. The forms that read that value switch on the same literals to choose MainDishList, CateringList, DrinksList or DishComboList. The logout reset also writes 0, and the button builder hides the button at i==3. Nothing ties these numbers together except comments like "MealClass 0 是主食". I am replacing each literal with the matching OrderClass member cast to int, in this handler and in every other reader and writer.

CurrentMealClass stays an int, and the values must not change: MainDish=0, Catering=1, Drinks=2, DishCombo=3. Each cast has to produce the same number as the literal it replaces, and the button-index switch still uses 0–3. A test should open each category and confirm it lists items from the matching list, with DishCombo's button still hidden.